Saving a company logo from a file can leave the file stream open when something fails partway through. The file is also opened with default access, so read-only or shared files can fail to open. The dialog used for company details is also never disposed. Resources should be released reliably.

In ZapiszLogo the FileStream is opened with only FileMode.Open, which uses the default access for that mode and asks for more than reading. The file is only read into a byte buffer, so opening it for read access is enough. The bigger problem is that f.Close() sits at the end of the method. Any exception before that point skips the close and leaves the handle open, for example one from Read, from the int.Parse that the comment mentions for files over int.MaxValue bytes, or from the logo lookup. The catch around logo.Dopisz() only covers that one call. I'll put the body in try/finally with the close in the finally. A using block would also work, but try/finally keeps the existing structure and the explicit Close.

Separately, in the method that builds FrmDaneFirmy and calls ShowDialog, a modal form is not disposed when it closes, so I'll dispose it after ShowDialog returns. That relies on znaleziony being set during the dialog and not read from the form afterwards. It still needs a look to confirm nothing uses f later.

A test should check that a read-only logo file can be loaded. It should also check that after a failure, for example an oversized file, the file is no longer locked.